Signing an xmlpdf dossier has three faults. An Office attachment is saved with the extension ".Office" instead of its real type, such as .docx, so the saved file cannot be opened as a document. When a dossier holds several declarations and a later one cannot be signed, for example because it names no signature node, the host can still report success instead of answering "Không thể tạo chữ ký số!". A certificate whose signature algorithm mentions neither SHA-256 nor SHA-1 gets SHA-1, when SHA-256 should be the default.

The Office branch builds Xml_Path before it reads the item. The extension it uses is strSplit[0], which is the item kind "Office", so every attachment ends in ".Office". The real type is in the ChungTuDinhKem payload as LoaiFile. I'll deserialize first and then build the path from officeCTKemData.LoaiFile. The format string already adds the dot, so LoaiFile must arrive without one, like "docx". A value with a leading dot would give a double dot. The test helper should therefore send the extension trimmed of its dot. The dossier test should then expect a "ChungTu_…\.docx" name and read the saved file under ".docx".

In the declaration loop, signatureValue is declared outside the per-item block and is not cleared. If the first declaration signs and the second fails before assigning it, the check after signing still sees the first item's value and carries on. I'll set signatureValue to null at the start of each item, next to signatureNodeXml and signatureXml. The final check currently also requires signedHash to be non-null. signatureValue, returned by insertSignature, is what actually shows that a signature was produced. Whether signedHash is always set on every successful path still needs a look, so I'll make the check depend on signatureValue alone. A new test should send a good declaration followed by one without NodeSign. It should expect "result": 0 and the "Không thể tạo chữ ký số!" message.

For the hash choice, the code tests the certificate's SignatureAlgorithm.FriendlyName for the SHA-256 name and otherwise falls back to SHA-1. That sends any other algorithm name to SHA-1. I'll invert the test: pick SHA-1 only when the name contains the SHA-1 constant, and use SHA-256 otherwise. The cost is that this relies on how the SHA-1 constant matches friendly names. That is worth confirming against the constant's value. The existing signing tests should keep passing for SHA-256 certificates.